The play-history page's code-behind has two overloaded helpers named `Process3`. One turns service anime items into display items, and the other turns episode items into display episodes. The name says nothing about what they do, so anyone reading the login-success path or the mapping code has to open the helpers to find out. They should get a name that describes the conversion from service entities to display items, with behavior left exactly as it is, so the mapping is easier to follow and maintain.

Right now, after a successful fetch, the history handler checks that `UserManager.Status.LoginStatus` is still `LoggedIn`. It then builds `PlayHistories` as an `ObservableCollection` from `Process3(historyItems)`. That overload maps each `PlayHistoryAnimeItem` to a `PlayHistoryAnimeDisplayItem`, setting title, image URI, `LastTime` from `ParseMaxTime`, and `Episodes`. It then sorts descending by parsing `LastTime` back with a fixed Chinese date format. The episode overload takes `PlayHistoryEpisodeItem`s and returns a `PlayHistoryEpisodeDisplayItem[]`. Both overloads only convert entities into view-facing items, and `Process3` hides that.

I'll rename both overloads to `ToDisplayItems`. Keeping them as overloads is fine because they differ by parameter type (anime versus episode enumerables), so resolution stays unambiguous. The nested call inside the anime projection reads naturally as converting the episodes too. I considered giving them separate names, such as one for anime and one for episodes. The shared name matches what both do, though, and avoids touching more than the name.

The call sites are the `PlayHistories` assignment and the nested `Episodes` assignment. They are probably the only references, since these are private helpers in this page class. I'll still search the project for any other `Process3` use before finishing. No behavior changes: the ordering, date parsing and `TryConvertUri` logic stay as they are. There is no new logic to pin down in a test. Building is enough to check that overload resolution still picks the episode version for `a.Episodes`. An existing check that the history list still populates and orders newest-first would confirm nothing shifted.